The test seed data gives patients non-numeric pid values ('M1' and 'M2' here, 'P90' in the print tests). The program probably treats pid as a number, so these rows can break whatever reads or compares it, and which tests fail then depends on which ones ran first. The seeded patients need pids the program accepts.

The fixture that builds the MIS test data inserts two patients into tblpatient with pid 'M1' and 'M2'. The print tests insert theirs with 'P90'. All these rows share one database, so any screen or query that reads pid as a number probably chokes once one of them is present. A likely example is code that converts pid or works out the next pid from the existing ones. A test can then fail only because an unrelated test ran before it. I would rather the fixtures use values that look like real pids than make the program tolerate letters. Only the test data is off, and a guard in the program would hide how it actually behaves.

I'll use '881' and '882' for PatA and PatB, and '890' in the print tests. That keeps every seeded value numeric and different across the two classes, so neither set of rows looks like the other. Nothing else in the fixture changes: names, mobiles, the 2033 edate and the tag stay as they are. This fits the wider isolation work that resets saved settings to their defaults and gives fresh UI runs their own thread. Any test that searches or sorts by pid should pass whichever class runs first. I still need to check that no assertion elsewhere expects 'M1', 'M2' or 'P90'.